GetAllLeaderboards currently rebuilds the fixed board with a score for the local user even before anyone has signed in. That puts a leaderboard entry for a user who does not exist yet into the cache. Before sign-in the leaderboard cache should just end up empty.

As documented, GetAllLeaderboards rebuilds one fixed board holding one score for the local user, with the score reset to 2000. It does this even when there is no callback. It sorts the scores and then always adds the board to Leaderboards. It does this whether or not the user is authenticated. Before sign-in there is no local user, so the cached board describes no one. Callers reading Leaderboards would see phantom data.

The smallest fix is to build and sort as before and add the board only when _isAuthenticated is true. The cache is still cleared first, so before sign-in it ends up empty. An early return would also skip the callback handling, and I want that handling left as it is. The doc comment needs updating to say this. A test should check that Leaderboards is empty before sign-in and holds one board with the 2000 score after sign-in, with and without a callback.